The shared helper code in CommonMethods is hard to read and review. It calls options, text utilities, the built-in type enum and a type-lookup singleton through meaningless numbered names. A reader cannot tell which call finds a whole word, which looks back for a non-space character, or which enum lists the built-in types. These helpers should refer to the things they use by descriptive names, and that naming should be consistent with the other files that use the same helpers. Generated output must not change. This is a readability and maintenance change, not a change in behaviour.

CommonMethods holds several small helpers.

- ApplyTargetTypedNew runs only when an option is on. It finds "new" as a whole word, not at position 0, and checks that the previous non-space character is '='. It then takes the text between "new" and the next '(' as the type name and removes it if that type name already appears earlier in the line.
- StartsWithAccessModifier trims the line and tests for the four access-modifier prefixes.
- DefaultValue maps a built-in type kind to a literal.
- A further overload resolves a type name to that kind before falling back to a lookup.

The logic is easy to follow. The names it calls through are not. Things like _g370._g372, _g2277._g2328, _g2277._g2344, _g2253._g2263, _g2253._g2258 and Copyright_LorriVik_g196 say nothing about what they do.

I want every reference to carry its meaning:

- The option becomes Options.MultilineStringConversionSettings.UseTargetTypedNew.
- The text helpers become CodeText.IndexOfWord and CodeText.PreviousNonSpaceChar.
- The string helpers become StringUtil.IndexOf and StringUtil.StartsWith.
- The enum becomes BuiltInType.
- The lookup becomes _g2747.GetBuiltInType.
- The singleton accessor _g3257 becomes Instance.

I'll rename the declarations themselves and update every caller, rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. The same helpers are used in NamespaceImports, StaticInterfaceMembers and RectangularArrayHelper, so those call sites need the same names in the same pass. Otherwise the project won't build. Anything else that references these members still needs a search before I call the rename complete.

While I'm in these lines, I'll tidy two spots that read oddly but behave the same. TrimStart(System.Array.Empty<char>()) and plain TrimStart() both trim leading whitespace. ("new").Length and "new".Length are the same constant. Neither edit should change the output.

I'm deliberately not renaming everything. App._g3, App._g14, _g3710 and the _g2387 member are still unclear to me. Guessing names for them risks giving a misleading label, which is worse than an opaque one. They can wait until I've worked out what they stand for. I also won't touch control flow. The check before the switch in DefaultValue runs first, and any type it accepts gets "0" even when the switch has its own case for it. The Double, Char and Date branches depend on target flags. All of that stays exactly as it is.

The risk in a rename like this is a mistaken mapping: two differently numbered members given the same new name, or a call pointed at the wrong helper. PreviousNonSpaceChar versus NextNonSpaceChar matters most, since one is used here and the other in NamespaceImports. Swapping them would compile and silently change results. Beyond that, the compiler catches any missed reference.

Tests should pin down that output is unchanged:

- For ApplyTargetTypedNew, cover a declaration where the type repeats before "new" and the type name is dropped. Cover a line without '=' before "new", and a line where "new" sits at position 0; both stay untouched.
- For StartsWithAccessModifier, use lines with leading whitespace, and words like "publicity" that start with a modifier but lack the trailing space.
- For DefaultValue, cover each enum case under the relevant target flags, plus the fallback path through the type-name overload.